The launcher window's code carries needless noise: fully qualified visibility values, a redundant cast when formatting the download percentage, and a throwaway local delegate before scheduling the exit job. It makes the file harder to read and keeps IDE hints firing. Please tidy these spots without changing behaviour. The notice, progress text and exit timing must stay exactly as they are now.

In `HideNotice`, `DownloadProgress` and the setup code that hides `ProgressTextBox`, the visibility is written as `System.Windows.Visibility.Hidden` or `Visible`. I want the short `Visibility` form, so I need to check that the file already imports `System.Windows` and that no other `Visibility` type is in scope to make the short name ambiguous. `ErrorExit` builds an `Action` local only to pass it to `AddJob`. Passing the lambda directly should compile the same way if `AddJob` takes an `Action` or another concrete delegate type. If it takes a plain `Delegate`, the lambda has no target type, so I'll confirm the signature before inlining it.

The `(int)` cast in the progress text is redundant. `received * 100 / totalBytes` is already integer division on `long`s, so the number printed for 0 to 100 is the same, just as `long` instead of `int`. Truncation toward zero is unchanged. A `totalBytes` of zero throws on that integer division whether or not the cast is there. The float expression that sets `ActionProgressBar.Value` stays as it is. A test worth having pins the percentage text for a few byte counts, for example that 1 of 3 gives "33%".